The enemy script's local variable names say the wrong thing, which makes the movement and firing code harder to read. The movement timer counts elapsed time up from zero but is named as if it counts down. The pooled-fire branches hold the prefab looked up from the "Projectiles" pool in variables named "...PrefabClone", although nothing is cloned at that point. The shotgun side-pellet branch even reuses the plain gun's name for the shotgun prefab, and the alarm clone's name has a typo. I want honest, consistent names with gameplay left exactly as it is.

In the movement part of the coroutine, a float called timeLeftToMove starts at 0 and gains Time.deltaTime each frame after the yield. The loop runs while it is below timeMoveBetweenShots. So it holds time already spent moving, not time remaining, and anyone reading the condition has to undo that. I will call it timeSpentMoving so the loop reads the way it works. The start value, the increment and the comparison stay the same.

In the firing branches, every weapon type has the same shape when isBulletPrefabsPooled is true. It looks up a Transform in PoolManager.Pools["Projectiles"].prefabs by the prefab's name, passes it to Spawn, and updates a LevelControl counter where the weapon has one. The looked-up Transform is the pool's registered prefab, not an instance, yet the locals are called gunBulletPrefabClone, shotgunBulletPrefabClone, and so on. The side-pellet branch for WeaponType.Shotgun stores shotgunBulletPrefab's entry in a variable named gunBulletPrefabClone. That is a leftover name that suggests the wrong bullet is being spawned. Also, in the sound-alarm code, the non-pooled clone is called alarClone, which is a typo for alarmClone.

I will use one name, pooledBullet, in every pooled branch. Each of these locals is declared inside its own if block, and those blocks are siblings, so C# accepts the same name in each. Before I commit to that, I still need to check that nothing in an enclosing scope of the coroutine is already called pooledBullet, because C# rejects a nested local that shadows an outer one. I considered a clearer per-weapon name, or pulling the lookup-and-spawn into a small helper, since the repetition invites one. I am keeping this to renames only. A helper would touch how the counters and rotations, such as flameSpawnRot and grenadeSpawnRot, are passed, and I want this step to carry no behaviour risk. The Sidekick script gets the same treatment, with its objectGet locals becoming pooledBullet, bloodClone and deathClone, so the naming stays consistent across the two.

Nothing around the renamed names changes: the lookup keys, the spawn positions and rotations, the Destroy delay of 1 on the alarm clone, and the counter calls. That includes the three and five IncrementEnemyBulletsFiredTotal calls for shotgun and super shotgun. The side-pellet blocks keep spawning the shotgun prefab at the left-centre and right-centre points, and the super shotgun prefab at all four side points, each from the one looked-up Transform. Only the variable names change.

One edge I am watching is the comment above the gun branch. It says the pooled path needs a pool entry with the exact prefab name. That comment stays true, because the key expression is unchanged. The Sidekick code appends " (Pooled)" to the keys for its gun, machine gun, shotgun and super shotgun, and this script does not. I am not touching that difference here.

Since behaviour must not move at all, the main check is that the project compiles with no name clashes. After that, a play check should confirm a few things. Enemies should keep moving for the same timeMoveBetweenShots between shots and should still fire every weapon type in both pooled and non-pooled modes. The shotgun and super shotgun should still produce their side pellets, and the fired-total counters should still rise by the same amounts per shot. If there is a test around LevelControl's enemy counters, it should pin down those per-weapon increments, so a later refactor of these branches cannot change them unnoticed.